AiToon checks whether it has a target in several places using a double-negative form, `!(targetGO == null)`. That form is harder to read than it needs to be. I want those checks to read plainly, with no change in behaviour. This matters because target tracking drives agro loss, choosing between pursuit and roaming, and speed adjustment.

Right now AiToon tests `!(targetGO == null)` in three places. In OnAgroExit it guards the update of homePosition. In the main decision logic it chooses between pursuing and roaming. In AdjustSpeeds it chooses between pursuit speed and the other speed branch. Each test means "we have a target." The negated-equality form makes the reader invert it mentally. I want `targetGO != null` in all three places. For a GameObject both forms go through Unity's overloaded equality, so a destroyed target still counts as null and the behaviour stays the same. I prefer this to an implicit bool conversion, which would be terser but less explicit next to the other null checks in the project.

This is a readability cleanup. I'm doing the same kind of tidying in the related scripts: renaming a loop variable in TownCenter, and in AIMaster removing a stray semicolon and a pointless divide by 1f. Nothing else has to change. A test only needs to confirm two things. Losing a target still moves homePosition and sends the toon back to roaming. And AdjustSpeeds still applies maxSpeed * speedFactor only while a target exists.